The LC131 lighting module (device type 0x27) can't be used in the DCON tool today. It should open in the LC window, show its digital input, and let the operator switch its relay with the output checkbox, so the relay state on the device follows the click and no error messages appear.

The lighting tests already cover the PIR231 through the plugin harness, but nothing exercises the LC131. Device type 0x27 probably isn't mapped to the frm_LC window, or that window doesn't wire its DO controller to this module's protocol, so the relay can't be driven. I'll register 0x27 so it opens frm_LC. I'll reuse the DOCtrl and its btnDO checkboxes instead of writing a new control, and read the output state back through DIOProtocol.ReadDO like the other digital modules. The input display still needs a look to confirm it refreshes on update.

The test should open the plugin with 0x27 and assert that the window type is frm_LC. After one update it toggles the first output checkbox, then reads DO back from the IO and checks that bit 0 flipped from its previous checked state. The initial state can be either on or off, so the assertion compares against it. It also checks that no messages were raised.